Several test classes each carry their own private copy of the same one-line helper: it resolves a child under a root by path and adds a component of a given type to it. MypageShopTests, PurchaseTests and SceneTests all define it, and the mission fixture relies on the same behaviour. These copies can drift apart, and anyone writing a new test has to paste the helper again. I want one shared way to do this, next to the other scene-building helpers the tests already use, so every test builds its fixtures the same way.

Right now MypageShopTests declares a static generic Add<T>(GameObject root, string path) with the constraint T : Component, new(). Its body is just Play.Child(root, path).AddComponent<T>(). PurchaseTests and SceneTests declare the same method with the same body. The mission fixture makes the same Add<T> calls. Whatever Play.Child does with a path, whether it finds the child or creates missing parts, every copy relies on that, so the behaviour already lives in Play. The wrapper only adds the AddComponent step.

The problem is duplication, not a bug. Each class that builds prefab fixtures needs the helper, so it gets copied. If someone later changes one copy, for example to reuse a component that already exists, the classes would quietly behave differently. The natural home is the Play helper class, which already has Prefab, Child, Find, Boot and Until. So I'll put a single Add<T> there with the same signature and body, and delete the private copies.

Another option is a shared base class for the test classes. I don't want that. MissionFixture is a static class, so it can't inherit, and the tests already call Play.* statically everywhere. An extension method on GameObject would read well, but it would be a different style from Play.Child(root, path), which every fixture here already uses. Keeping the same argument order means each call site only gains a "Play." prefix.

I have to keep the generic constraint compatible with all the callers. SceneTests has a Tween<T> helper constrained to T : UITweener, new() that forwards to Add<T>. So the shared version must not ask for more than Component plus new(), or that forwarding call stops compiling. The return type also has to stay T, because callers chain onto it: .tag = "1", .rootObj = ..., .enabled = false, .gameObject.AddComponent<BoxCollider2D>(). Some callers also pass the result straight into MypageShopTests' own Tween helper. The behaviour must stay exactly the same, including adding a second component of the same type when asked. ShopAssets adds MypageShopTopContentsView and then TweenScale to the same "Frame/Tile". SceneTests adds UISprite and then TweenAlpha to "TouchStart". Those are different types, but I shouldn't add any "get or add" logic that would change what the fixtures build.

Besides these three test files, every place that called an unqualified Add<T> needs the prefix, including MissionFixture and any other fixtures in the test folder. I'll search the whole test project for a private Add<T> definition and for bare Add< calls, so nothing still points at a method that no longer exists. The compiler will flag any I miss, since the local definitions are gone. One thing to watch is a class that has a non-generic Add method with another meaning. I'll check for those before touching anything.

Since this is a pure move, the existing tests are the check. The MypageShopTests scenarios cover the mypage header, the shop, login bonus, analyze and pre-registration popups, and help. The PurchaseTests and SceneTests scenarios cover their flows. All of them should pass unchanged, because they build the same hierarchy with the same components. If I add anything, it would be a small test on Play.Add itself. It should check that the component ends up on the child at the given path and that the returned instance is the one attached there.